Every test class that drives the tray program keeps its own private copies of the same small helpers: find a menu item on the form, read whether it is available or checked, click it. Each also repeats its own sleep-and-poll loop to wait for a form to close. A Zoom test suite is being added that needs exactly the same things, and the copies have already started to drift, with some waits asserted and some not. The menu and close-wait helpers should be shared by every suite, so that new suites are short and all suites behave the same way.

Right now this test class declares four private helpers: Item, which reads a ToolStripMenuItem off the form through Host.Field, and Shown, Checked and Click, which marshal onto the UI thread through host.Ui. The sibling test class declares the same four lines word for word, and the new Zoom suite would need a third copy. The helpers only need the form and the host, and the host already knows which form it started. So they belong on Host, used as host.Item, host.Shown, host.Checked and host.Click. Every call site here then changes only by its prefix, and the assertions stay exactly as they are.

The exit test also repeats the same idiom four times: loop up to 100 times on a form's IsDisposed with a 50 ms sleep. After the first and fourth loops it asserts IsDisposed; after the second and third it does not. I want one static Host.Closed(form) that does the wait and returns whether the form ended up disposed. The first and fourth waits become Assert.True(Host.Closed(...)). The second and third keep their current behaviour and are only waited on, not asserted, because the test goes on to start another program either way. I'll keep the wait bound the same as the loop it replaces so the timing does not change.

Moving these onto Host is a better choice than a shared base test class. The suites already hold a Host from their fixture, and xUnit class fixtures go well with plain composition. A base class would also have to know the concrete form, and the Zoom fixture exposes its form differently from the others.

The Host change matters more. Today a static constructor starts one background STA thread, and every Start posts the program's entry point onto a BlockingCollection that this thread drains one item at a time. That entry point probably blocks in Application.Run until the program exits. If so, a second program start waits behind the first. With several suites in one run, each with its own fixture-started program, that is probably a problem: the Zoom suite's start would never run while another suite's form is still open. So Start should spin up its own STA thread for each program, and catch and log any exception from the entry point so a crashing program does not take down the test host. The catch is Mono: its Windows Forms synchronization context is bound to the first UI thread. Posted work only runs for the first program started in a test run, and later starts must not depend on it. I'll write that down in the comment where the old one was.

Edge cases: the exit test starts second, third and fourth programs while earlier forms are disposed but their handlers may still be listening in this process. The existing note warns against host-state changes at that point, and with per-start threads that still holds. The fourth start ends its own program during Load, so Host.Closed must cope with a form that is already disposed by the time it checks. Host.Ui calls made after a form has closed are not something these helpers should try to guard against.

Tests should pin down that menu visibility and checked state still read correctly through the shared helpers. They should also check that the Zoom suite can start its own program alongside the others. Last, Exit and the settings-dialog path should really dispose their forms within the wait, which is asserted through the return value of Host.Closed.